The start/end fader runs backwards. When the menu starts, the screen should clear, and when the game exits it should go dark. Today the two directions are swapped, so players see a dark screen where they expect the menu and a clear one while exiting. The fade needs to run the right way.

StartEndUI has two paths. The first makes the fader interactable, and its own comment says it blocks input while the screen is dark, yet it calls Transition.Unpop. The second makes it non-interactable and stops it blocking raycasts, yet it calls Transition.Pop. The input handling matches the intended state, so the transition calls are what is wrong. The darkening path should Pop and the clearing path should Unpop, and I'll swap those two calls. I'll leave canvasGroup.interactable, blocksRaycasts and the loading handling as they are. That is smaller and less risky than reworking the flags around the transitions.

In the setup where the StartEndUI singleton is created, I also want its canvasGroup passed through Fade. That probably registers the group so the transition drives its alpha, but I still need to check what Fade does. A test should load the menu, wait, and assert that the fader's alpha is 0. It should then click exitButton, wait again, and assert that alpha is 1.